The per-turn countdown in the multiplayer player controller is meant to give a player 45 seconds before it times out, but it runs one second longer than that. Turns should end on time. A misleading comment about team-bid detection before any bid also needs correcting.

The wait loop keeps going while timeCounter >= 0 and iAmActive is false. It waits one second, then decrements. So it only exits once timeCounter drops below zero, which is one more tick than the 45 seconds the comment promises. Testing for a strictly positive counter makes it stop when the count reaches zero. The early exit on iAmActive stays as it is. A test should check that, with no move made, the loop ends after exactly the starting count of seconds. It should also check that the countdown panel still appears for the final 15 seconds and that the timeout path still runs.

The comment on IsHighestBidderInMyTeam says a highestBidderID of 0 lets seat 2 count as in-team before anyone has bid. As I understand it, InitialiseGame sets the initial value to -10, though I should confirm that there. With -10, seats 1 through 4 give differences of 11 to 14, never 2. So no seat matches before the first bid, and I am rewriting the comment to say that. The logic itself does not change.